Device enumeration through the SetupAPI interop breaks on 64-bit processes. The managed declarations of SP_DEVINFO_DATA and SP_DEVICE_INTERFACE_DATA don't match the native layout there, so calls fail or return garbage. They need to work in both 32-bit and 64-bit processes.

The two classes declare their trailing reserved field as int, and cbSize is set with Marshal.SizeOf on the class itself. Natively that field is a ULONG_PTR, so it is pointer-sized. In a 32-bit process an int happens to match. In a 64-bit process the managed struct comes out shorter than the native one, and the SetupAPI calls see the cbSize they are handed as wrong. They likely reject it, or they write past what we marshal. Declaring reserved as IntPtr makes the field follow the process bitness. Sequential layout then gives it natural alignment, and Marshal.SizeOf reports the native size automatically. I prefer that over hardcoding sizes or keeping separate 32-bit and 64-bit definitions.

Any code that reads or assigns reserved as an int will break, and those call sites still need a look. Some P/Invoke declarations elsewhere may pass these classes with explicit sizes, and those need checking too. A test should run in both a 32-bit and a 64-bit process, check that Marshal.SizeOf matches the native structure size, and confirm that enumerating devices returns entries.